In the camera controller's `GenerateRayfromCamera`, the same screen-centre ray is built twice under two names, one of them misleadingly called `screenCenterPos`. It should be built once and used for both the punch-target and aim-assist raycasts, with no change in behaviour.

Right now `GenerateRayfromCamera` calls `mainCamera.ViewportPointToRay(new Vector3(0.5f, 0.5f))` twice. One result goes into `screenCenterPos`, a `var` whose name suggests a position when it is really a `Ray`. That one feeds the punch raycast against `layerMask`, which sets `rayEndPos` on a hit. The other result goes into `assistRay`, which feeds the aim-assist raycast against `aimAssistLayerMask` and sets `reduceSensitivityValue` to `1 - PlayerSaveData.strength_assist`. Both calls take the same viewport point on the same camera within one method, so the two rays are identical. The duplication is only noise and invites the two drifting apart later.

I'll build the ray once, declare it explicitly as `Ray`, name it `centerRay`, and pass it to both `Physics.Raycast` calls. This is cheaper than keeping two names that alias the same value, and it reads honestly. The `hit` variable is already shared and is overwritten by the second raycast, so that stays as it is. No other files depend on these locals. A check should confirm that `rayEndPos` and the sensitivity reduction behave as before when aiming at targets on either layer mask.